Royalties noticed a month before a quarter's payment are never paid. The payment day only charges the sales since the notice, so the noticed amount drops out, and the running royalty total counts a book twice. The quarterly payment should cover all copies sold since the last payment, and the total should count each payment once.

Right now the royalty check runs on both the notice day and the payment day. Each time, it folds salesVolForRoyalty into salesVolRoyRec, resets the count to zero, and adds the computed royalty to pub.royaltyTotal. The comment says this must happen on both days to keep the split points right. But it means the notice day consumes the count. By the payment day only the last month's sales remain to be charged, while royaltyTotal has already taken the noticed figure. That is also why the total double-counts.

The fix is to do the roll-over and the royaltyTotal increment only when gameDayRecord % 90 == 0. On the notice day the same amount is still computed for the notice, but nothing is consumed. The split points keep working because salesVolRoyRec still holds the total charged up to the previous payment, which is what the notice should use as well. The test should publish a book priced 15000 with 3000 sold and check at day 60. It should expect 2,700,000 noticed and cash unchanged. Then it adds 1000 sales and checks at day 90. It should expect 3,600,000 paid, salesVolRoyRec at 4000, the notice cleared, and royaltyTotal equal to the single payment.